Some local variables in the stage-selection model carry generic names that say nothing about what they hold. These are `component` for the unlock popup, `instance` for the local config, and `str` for a SQL query. This makes the unlock callback and the VIP fatigue lookup harder to read and review. The variables should get descriptive names, with behaviour left exactly as it is.

In `CallbackForNotifyUnlock`, the `UnlockElite` fetched from the window is held in a variable called `component`. It is checked for null and then used to call `ShowUnlock` with the chapter and name read from the local item. In `GetTiredValue`, the `LocalConifg` singleton is stored as `instance`. It opens "game.db" and runs a query kept in `str`, which is built from `level` and `type` against `type_vipaccess`. None of these names tells a reader what the value is. I'll rename them to `unlockView`, `config` and `sql`. This is purely a naming change. I won't rename the `LocalConifg` type itself despite its odd spelling, because that name is probably used elsewhere and would widen the change. Touching `open`, `item` or `result` isn't needed either.

Each rename has to cover every use inside its method. That means the null check and the `ShowUnlock` call for `unlockView`, and the `open` and `getLocalItem` calls for `config` and `sql`. The scope is local, so no callers are affected. The same kind of cleanup is being done in the listener that builds the difficulty prompt string. There is no new behaviour to pin down with a test. Compiling and quickly checking that the unlock popup and fatigue values come out the same is enough.